The headless host builds the HUD's summon window, but the building panel's training room, library and guard post (immortals) windows are never built. When a test presses TrainingRoom, Library or Immortals, no window exists, so typed jobs cannot work through the real UI. For example, a test cannot pick a goblin in the training room and train or rush it. These windows should be built hidden under the HUD, with the parts their scripts read and buttons that reach their handlers. Tests can then drive training, research and immortal purchases by clicking, the same way they already drive summoning.

Today the build method makes the summon window inline. It adds a CreatureGrid script under the window and sets it into the window's CreatureGrid field. It creates the MinionGrid holder object with a UIGrid. It then makes a CreatureGridButton prefab under a hidden "Prefabs" holder, whose Button child has a BoxCollider and two UIButtonMessages: OnPress calls OnClick and OnRelease calls OnRelease. Nothing builds the TrainingRoomWindow, LibraryWindow or ImmortalWindow. That is why the building panel's buttons for those rooms lead nowhere on the host.

The training room needs the same creature grid as the summon window. The troop dialogs in another part of the host also build a creature grid and MinionGrid by hand. So I'm pulling the shared steps into helpers instead of copying them a third time. CreatureGrid takes a window and a script name and returns the grid, which lets the troop dialog pass "GuildCreatureGrid". PressAndRelease wires a creature button's Button. CreatureButtons makes the hidden prefab holder. The summon window then shrinks to two calls, and its behaviour stays the same: same names, same messages, same collider.

A new BuildingWindows method, called after the summon window is finished, adds the three windows through HudWindow.
- The training room gets the grid. Each named part its code reads is made with Make, named after its field. Its Train, Rush, Cancel and RushCancel buttons call On…Clicked, and a BackButton calls OnBackButtonClicked.
- The library gets two draggable panels (the right one with UIPanelStretch), a LeftPageGrid and a hidden LibraryWindowListItem prefab whose click is OnClicked. The prefab is set into a Prefabs object created from the field's type. The ProgressBar and RushCancelSlider each sit in their own holder, because the page toggles the holder.
- The immortals window is the deepest. The ImmortalGrid's OwnedGrid and UnownedGrid and the SelectedPanel are nested serializable parts full of GameObjects and components.

Hand-writing every field there would be long and brittle, so I'm adding Parts. It reflects over a serializable type's public or [SerializeField] fields and creates what each names, named after the field:
- GameObject fields get an object.
- Concrete Component fields get that component; a Transform field gets the transform of a new object instead.
- Non-array, non-string serializable classes in the global namespace are handled recursively.

This has to happen before the engine fills the scene, which leaves an already-set part's fields alone.

A few edge cases need explicit handling after Parts runs.
- The CancelTimer's DescriptionLabel is cleared back to null, because a purchase countdown has no description to read.
- Each collapsible's Table gets a Bounds UISprite.
- The buy and revive buttons' ResourceDisplay Elements arrays need exactly one element, built by Parts, since the price shows in the first element.
- The buy and revive ParentObjects, SelectAsActiveButton and CancelButton are wired to OnBuyNowClicked, OnRushButtonClicked, OnSetActiveClicked and OnCancelClicked. A Background object on the grid calls OnBackgroundClicked to deselect.

I should still check that every field name I type matches the scripts. That includes the odd spelling RushResrouceDisplay, which I'm matching as is.

The troop dialog changes alongside: it uses the shared CreatureGrid helper and runs PressAndRelease on its GuildCreatureGridButton row. A test should pin down the training flow:
- Place and rush a training room, then open it from its panel.
- Click TrainingRoomWindow/CreatureGrid/MinionGrid/0/Button and TrainButton, and check that train_creature is recorded as goblin.
- Check that a second pick shows ERR_TRAINING_IN_PROGRESS.
- Cancel, train again and rush, and check that the goblin reaches tier 1.

Library research and immortal purchases through the new buttons deserve similar typed tests.